The settings panel's bottom button does nothing useful. In a level it reads BACK but should return to the map the level was opened from. On the map it should show HOME and go to the home (Login) screen. Players otherwise have no way out of a level or off the map from settings.

Today the test only opens the level scene's settings and checks that the panel shows with "BACK" as its bottom text. Nothing reacts to the bottom click. I plan to have SettingPanel listen for GlobalEvents.SettingPanelBottomButtonClick and unhook it in OnDestroy, the same way the Facebook-login listener is handled. The handler branches on the active scene's name. The map goes to "Login". The game scene and daily scene go to SceneDefine.MAP_SCENE. The butterfly and Halloween game scenes go to their own maps. Branching on the active scene is better than having each scene wire its own handler, because the panel is shared through StaticUI. Scenes that no case covers do nothing.

The map test scene has no settings button yet. I'll pull the play-button canvas's settings-button building into a SettingButton helper in SceneTable and reuse it on MapCanvas. The test should follow the whole path. From level 1, BACK reaches the map. There, after clicking MapCanvas/Setting, the panel shows and its bottomButtonImage uses homeSprite. Clicking it then lands on Login.